When no matching party is found, the placeholder party we return has an empty CVRCPR, even though the caller passed a CVR/CPR number. The placeholder should carry the number that was asked for, so callers can tell which party it stands for.

In this branch we build a placeholder EsdhParty with an object initializer that includes the CVRCPR, marked NodePartyActive = true. We then run a long chained assignment that sets every contact and address field to "" so callers get empty strings instead of nulls. CVRCPR is part of that chain, so it is blanked after the initializer ran. The number the caller asked for is lost, and the comment above the chain even says so.

I could drop CVRCPR from the chain, but that one-liner is long and easy to break. The smaller fix is to assign party.CVRCPR = cvrcpr right after the chain and update the comment to match. If cvrcpr itself is null, the field ends up null rather than "". That probably matches what the initializer already did. A test should call this path with a number that has no match and check that the single returned party has that CVRCPR while the other fields stay empty strings.